When the profile update download breaks off partway, the user's profile.xml is left cut short, because it is overwritten while the data is still arriving. The format lists read that file, so a dropped connection during the start-up update can damage the user's profile instead of just skipping the update. A failed download should report no update and leave the existing profile exactly as it was. A failed resource download should also not leave its temporary zip behind. The server responses should be closed properly after each request.

Today DownloadProfileUpdate opens the user profile path with File.Create before the first byte of the body has been read. It then copies the response stream into it in 0xFFFF-byte chunks. File.Create truncates the file at once. If the server sends a 200 status and then closes the connection early, the read throws and the method's catch probably returns false. By then, though, the old profile is already gone and only a fragment is on disk. Also, none of the three request methods dispose the HttpWebResponse. Each one just assigns it inside a bare block, so the connection is held until the response is finalized.

For the profile, I want the file to be written only once the whole body has arrived. The code already has a temp-file pattern in DownloadResourceUpdate (Peru.System.CreateTempFile), and I could copy it: download to a temp file, then move it over the profile. That means more cleanup paths for what is a small XML file. Instead I'll read into a MemoryStream and call File.WriteAllBytes on the profile path only after the read loop ends normally. A broken stream then throws before the profile is touched. The final write is not atomic, but the window for failure shrinks to a local disk write.

For DownloadResourceUpdate, the temp zip is created inside the try. If extraction or the download fails, nothing removes it. I'll declare tempUri before the try as null and delete the file in the catch when it is set. File.Delete does not complain if the file is missing, so a failure before the file is opened is fine. Wrapping each GetResponse in a using block covers the disposal issue in all three methods. The early returns on a non-OK status stay as they are.

The test should fake a server that sends a 200 header with a Content-Length far larger than the body, plus a partial "<profiles>" fragment, then closes. It should then check two things: that DownloadProfileUpdate returns false, and that the user's profile still reads back as the original XML.